The documents view currently pulls in files from three share folders: offers, purchase orders and misc. Purchase orders should no longer appear in this list. Only offers and misc documents should be shown, still with offers first.

Right now LoadAllDocuments clears stackpanelDocuments and then awaits FileItemHandler.LoadFilesIntoStackpanel three times in sequence: nabidky, then objednavky, then misc. Because the calls are awaited one after another, items land in the panel in that folder order. The summary comment also describes three folders. Purchase orders (objednavky) are not supposed to show here any more, so that call simply shouldn't happen. I could filter the items after they load, but that does pointless I/O against the share, and leaving the call in behind a flag adds complexity nobody asked for.

So I drop the objednavky call and rewrite the comment to say there are two folders, offers then misc. The Clear at the top stays, so a reload still won't produce duplicates. It is probably worth checking whether anything else in the project still expects purchase orders to appear in this panel. A test should confirm that after a load the panel holds only nabidky and misc entries, in that order, with no objednavky entries.